The hand-written Blazor page components, the resource viewer page among them, name their render-tree builder parameter `__builder`. Nested lambdas use names such as `__builder2`. These double-underscore names are hard to read and don't match the project's naming conventions. The parameters should get plain, descriptive names, and rendering must stay exactly as it is.

Today `ViewResource.BuildRenderTree` takes a `RenderTreeBuilder` named `__builder`. It opens a `ResourceViewer` component, passes `Id`, `Page`, `Search`, `Origin` and `VersionId` (as "ResourceVersionId") with sequence numbers 1 through 5, and closes the component. The sibling `Sleep2026` and `Sleep2026Enter` pages do the same, and their `PageTitle` child-content lambdas take a parameter named `__builder2`. Nothing is wrong at runtime. The names are just unclear, and the leading underscores suggest something reserved. In this file I rename the parameter to `builder`. In the Sleep pages I rename the lambda parameter to `titleBuilder`, because it builds only the title content and so avoids any clash with the outer name.

This is a pure rename. I keep the sequence numbers, the parameter name strings, the ordering and the open/close pairs untouched, so render-tree diffing behaves the same. The override signature changes only in the parameter name, which callers never see. Any tests should still render each page and find the same output, for example the viewer receiving `Id`, `Page`, `Search`, `Origin` and `ResourceVersionId` unchanged, null included.